Right now, a right click anywhere on screen fires every mill work-place button's right-click action. That shows the worker's way even when the pointer is nowhere near the button. A right click should act only on the button currently under the pointer. The button's bubble should show while the pointer is over it.

ButtonBubble.Update invokes right_click whenever Input.GetMouseButtonDown(1) is true and right_click is not null. It never checks whether the pointer is on that button. Every wired place button therefore reacts to any right click, and yankee.buttonRightClick runs on all of them. The fix is to gate on the button_highlighted state in that condition. To make that state reachable from the example scene wiring in WorksInside, I add an EventTrigger with PointerEnter and PointerExit entries that call bubble.showBubble and bubble.hideBibble. Driving hover through the real pointer events fits better than some separate hover check. I still need to confirm that showBubble and hideBibble actually set button_highlighted.

The existing mill test currently right-clicks with no hover and expects the marker state to be 0. It should now pin both sides. A right click without hover leaves getVMarkerState at 1. Firing OnPointerEnter on the button first, right-clicking, then firing OnPointerExit drops it to 0. The test can reach the handlers through IPointerEnterHandler and IPointerExitHandler on the button's GameObject, so it needs the UnityEngine.EventSystems import.